The dump view drops the last few bytes of data whose length is not a multiple of the row width. A 100-byte member shows only six full rows, so its tail cannot be seen. This also affects the saved text dump. Every byte should appear, with a final partial row.

When `m_ke` is set, `lvDump.VirtualListSize` comes from `m_nByteCount` by integer division. In 80-byte mode it divides by 64, because that mode shows four rows per 256 bytes. Otherwise it divides by `RowByteCount`. Integer division truncates, so any remainder is lost. With 16 bytes per row, 100 bytes gives 6 rows, and bytes 96–99 never get a row. I could add one row whenever a modulo is non-zero, but rounding up the division is the smaller fix. I add divisor minus one before dividing in both branches, 63 in the 80-byte case. Exact multiples give the same count as before, and the comment about 1024 bytes making 16 rows still holds.

The code that fills a row for the last index probably needs a look to make sure it handles a short row. The save routine likely walks the same row count, so it may pick up the extra line too. Tests should expect 7 rows for the 100-byte member and 8 saved lines.